On Map1-5, enemy E15 misbehaves after it has attacked. It should stand for 2–3 s and then walk for 5–8 s, one round at a time. Once the player has drawn several shots and left, its stand and walk phases instead overlap and cut each other short, and walks no longer last the intended span. The enemy should settle back into a clean stand/walk cycle after any number of attacks.

Enemy15 runs its idle behaviour as a self-restarting Stand coroutine: it sets IsStand, waits 2–3 s, clears it, waits 5–8 s, and starts itself again. The attack path tries to interrupt it with StopCoroutine(Stand()), and Shoot does StopCoroutine(Stand()) then StartCoroutine(Stand()). Each of those stop calls is handed a fresh enumerator, not the running one, so they probably stop nothing. Every shot therefore adds another Stand loop on top of the ones already running. The same happens with StopCoroutine(Shoot()), so overlapping Shoot routines can each start their own Stand when their 1.7 s wait ends. After a volley, several loops flip IsStand independently, and walks end early.

I'll keep Coroutine handles for Stand and Shoot. I'll assign them at every StartCoroutine site, including the initial start and Stand's own restart. Then I'll stop by handle, with a null guard for the case where nothing has started yet.

The test needs to recreate the buildup. It keeps the player 3 units in front of E15 for at least 10 s, then stops right after a fresh shot, so that one Shoot is still pending when the player leaves. After that it watches for 25 s with the player away and times every period where IsStand is false. Each walk must fall between 4.8 and 8.2 s, which is 5–8 s with room for the 0.1 s steps. It also asserts that at least one walk was seen.